The code that hurts an entity when it is thrown into a wall is out of step with the health and damage-popup code it calls. It needs to build and behave as before. A wall hit should deal its fixed physical damage, and it should show a damage popup whenever the hit damages, kills, is absorbed or is blocked, so the player always sees that the wall struck.

Right now the collision handler declares `amtDamaged` as a `long` and passes it as the out argument to `HealthExt.ChangeHP`, with the wall as both source and attacker and a fixed -10. It then shows a popup when the result is `Damaged`, `Killed`, `Absorbed` or `Blocked`. The popup is built with a four-argument `DamagePopup.DamageData`. Those names and types no longer seem to match what the health and popup code expects. An out parameter must match its type exactly, so a cast won't do and the local has to become `int`. The "took damage" and "died" results are now `Success` and `Dead`. `DamageData` also needs a hint type before the entity.

The wall has no special reason to force a particular popup style, so I'll pass `DamagePopup.HintType.Auto` and let the popup decide, rather than hard-coding a hint here. I'll keep the four-way condition as it is, because showing a popup for absorbed and blocked hits is intended even when `amtDamaged` comes back zero. Other callers of `ChangeHP` and `DamageData` probably need the same updates and still need a look. A test should throw an entity that has health into a wall and check that exactly one popup appears for each of the four outcomes. It should also check that no popup appears for any other result, and that the amount shown is what `ChangeHP` reported.